The random-event code can crash intermittently with a NullReferenceException when it stops its event timer. One thread can clear the timer field while another is between its null check and the Dispose call. Stopping or finishing events should never throw, whichever thread gets there first.

In three places the code checks `_eventTimer != null` and then calls `_eventTimer.Dispose()`, reading the field twice. These are the path that turns events off, the path after a random event fires, and the path that locks out further attempts. The timer callback and the disable path probably run on different threads. So one thread can pass the check, the other can set `_eventTimer` to null, and the first then calls Dispose on null. Nothing here guards against that interleaving.

The smallest fix is to read the field once with `_eventTimer?.Dispose()` and then assign null. I'll leave a short comment explaining why. I'm not adding a lock around every timer access for a cleanup that only needs to tolerate a race. Both threads may still end up disposing the same timer. Disposing a timer twice is probably harmless, but that is worth confirming for the timer type in use. A deterministic test is hard to write. A stress test that repeatedly runs the disable path against the trigger path and expects no exception would at least cover the crash.